In the dictionary maintenance dialogs (diagnoses and others), deleting a selected row does not always delete it from the database on save. Edited lists also do not reach combo boxes in inspection screens opened later. Deleted rows should be saved, and the updated list should replace the stored combo table.

The diagnoses dialog deletes selected rows with dgvDiagnoseSet.Rows.Remove(dr). On Mono, for a bound grid, that call takes the row out of the grid but leaves the DataRow in the table. On save the record is still there. When the dialog closes, the code sets dtCombox to dtDiagnoses and IsReInit to true. If App.dsxComboBox already has a table named after comboDignoses, that stored table is never updated. Only the caller gets the new table, so inspection screens opened later still read the old list.

I'm adding two shared helpers to dgvOperation and using them in every dictionary dialog. RemoveBoundRow deletes the row through its DataRowView, so the row is kept in the table as deleted and save writes the delete. ReplaceComboTable puts a copy of the table into App.dsxComboBox under the combo's name. It stores a copy rather than dtDiagnoses itself, which dtCombox still refers to, so later edits in the dialog don't change the stored table. Tests should check that a removed row shows as Deleted and is written to the database on save. They should also check that App.dsxComboBox holds the new rows under the same name after closing.